The offline download page misbehaves in four ways. Coming back to the page in normal mode does not refresh the list. Tapping a row acts on whichever row the list has selected rather than the one tapped, and fails outright when nothing is selected. Tapping a waiting or paused item while another download runs also changes the running download's status. Deleting checked items removes the partial file only for the item currently downloading, so the others leave files behind in storage. Each tap and delete should affect only the intended item, and back navigation should refresh in normal mode.

In `OnNavigatedTo` the page decides whether to refresh on a back navigation by checking whether `EditButton` is in `commandBar.PrimaryCommands`, which is how normal mode is told apart from edit mode. The check runs after `InitPage()`, and `InitPage` clears the command bar. By then `EditButton` is never present, so a back navigation in normal mode never calls `UpdateUI`. The fix is to read the mode into a local before `InitPage` runs and use that local in the condition. New navigations still always refresh. Back navigations in edit mode still skip the refresh, so the checkbox state is kept.

The tap handler for a downloading row takes `CurrentIndex` from `lbDownloads2.SelectedIndex`. The tapped item's `model` is already in hand, but the ListBox selection need not be on that row. The handler then pauses, queues or starts a different download than the one the user touched, and when nothing is selected the index is -1 and the catch just hides the overlay again. I'll use `OfflineDownloadVM.DownloadingVideo.IndexOf(model)` instead. If the model somehow isn't in the collection, `IndexOf` also gives -1 and the same catch path handles it, so that edge case behaves no worse than before.

When another download is running and the user taps a waiting item, the code pauses that item in place. When the user taps a paused item, it queues it as waiting. Both branches also overwrite `Downloader.downloadStatus.ProgressStatus`, the status of the running download, with `PausedByApplication` or `Waiting`. That is wrong: the tapped item is a different one, and the running download should keep going. `SetCurrentToPause`/`SetCurrentToWaiting` and the database update already record the tapped item's new state, so the two assignments to the downloader's status are simply dropped. I considered guarding them by comparing TvIDs. But these branches are only reached when the tapped row is waiting or paused, not when it is the running one, so the assignments serve no purpose here.

The batch delete calls `FileHelper.DeleteVideo` for a checked item only when its TvID matches `Downloader.downloadStatus.TvId`. Every other checked item loses its database row, but its partial file stays in storage with nothing pointing to it. Each checked item should have its `DownloadingFile` deleted. The running one is already stopped earlier in that method, before its file goes. Items that never started may have no partial file at all. I still need to confirm that `DeleteVideo` tolerates a missing file rather than throwing, since an exception there would stop the loop partway through the checked items.

No other part of this page needs to change for these fixes. The status strings the tap handler compares against, such as "等待中" and "暂停", stay as they are.

Tests should cover four things. A back navigation in normal mode should refresh the list, while one in edit mode should keep the checkboxes as they were. Tapping a row that is not the selected one should change that row's status, not the selected row's. Tapping a waiting or paused item while a download runs should leave the downloader's `ProgressStatus` at `Running`. Deleting several checked items, including ones that are not downloading, should leave none of their partial files in storage.